When a query built from a LINQ filter is checked against documents in memory rather than sent to the database, parenthesised groups seem to be ignored. A filter like "number matches and (name contains X or county is Y)" should reject a job whose number differs, even if its county matches. In-memory filtering should give the same answer as the database query.

The existing tests in QueryBuildingTests only check the SQL text and parameters that `AsQuery()` produces from an expression, and that text already keeps the grouping, for example "( CONTAINS(...) and g.LinkToId = ...)". The in-memory path, `FilterPass`, is a separate evaluator over the same parsed query. It probably walks the conditions as a flat sequence and applies each and/or from left to right, so `a && (b || c)` ends up behaving like `(a && b) || c`. I would rather fix the evaluation to honour the groups the builder already records than change how the expression is parsed. The SQL output is correct and other tests depend on it, so only the in-memory side should change. Where exactly the grouping gets lost still needs a look.

The test needs `Cards.Documents.QueryBuilder` for `AsQuery` and probably `Calteto.Repository` for `FilterPass`. It uses a `job` filter mixing `Contains` with an equality inside the group, and tries four jobs. Two should match, one through each branch of the or, noting that "Valley Mall" must match "mall". Two should not: one where neither branch holds, and one where the group holds but the number differs. That last case is the one a flat left-to-right evaluation gets wrong.